The spawn tests do not check how a BerrynanaPeel that appears out of nothing is reported. They also do not cover what happens when a confirmed player ignores an automatic kick. I want the host log to pin down two things. First, that such a peel is reported as an item spawn and not under any other item category. Second, that once a kicked player is treated as gone, their spawned items, such as the Apple, are removed straight away.

The host test for spawns.txt expects four log lines tagged "Bob (actor 2, id 200) [ItemSpawn]". It says nothing about the BerrynanaPeel that the script probably produces from nothing. I want to assert that the peel line reads "[ItemSpawn] spawned a BerrynanaPeel out of nothing". I also want a negative check on the looser text "Item] spawned a BerrynanaPeel". That substring matches any tag ending in "Item", such as ImpossibleItem, but not "[ItemSpawn]". So it rules out the peel being filed under the wrong category. With the peel counted, the total for Bob under ItemSpawn becomes six. I still need to confirm which other line makes up the difference, rather than just raising the number to match. Carol must still never appear with a tag.

The second scenario reuses spawns.txt with "[Kick]" AutoKickConfirmed set to true. The log should show "Bob ignored the kick: Summit Watch is treating them as gone". A "net| destroy Apple" should follow, which shows the cleanup runs at once instead of waiting. In this run Bob's ItemSpawn count should be five. That is probably because one later spawn is handled differently once he is contained. I should check how containment affects reporting before I fix that number. Since the test file is the only file touched, the production code probably already behaves this way. These tests are meant to lock that behaviour in.